The proxy factory calls helpers with meaningless names such as typeCache.nvq, typeCache.aso, FormatHelper.axk and MethodLookup.nzc. A reader cannot tell what the code does without opening each helper. This is part of a wider cleanup: I want these calls to read by what they do, for example cache get and set, format with culture, and enumerate all methods. Behaviour must not change at all.

In the type lookup, ProxyFactory uses double-checked locking. It checks typeCache with nvq, takes syncRoot, checks again, builds the proxy type, and stores it with aso. BuildProxyType formats the type name through FormatHelper.axk using the invariant culture. It then loops over MethodLookup.nzc(interfaceType) to emit each method. The opaque names hide the fact that nvq and aso are a get/set pair on the cache, and that nzc yields every method, probably including inherited interface methods.

The wider cleanup already uses names elsewhere: FormatWith(string, IFormatProvider, object[]) exists in FormatHelper, and other call sites move to FindMethod and IsStructType. So I rename these call sites to match: GetType, SetType, FormatWith and EnumerateAllMethods.

One point I need to check is GetType. An instance method with that name and two parameters overloads object.GetType() and does not collide with it, but I should confirm the cache type still compiles without a warning. FormatHelper.axk was overloaded, also used for writing a Unicode escape and creating a StringWriter. Each call site must map to the right new name, and here it is the format overload. The lock, the double null check, the resource key and the type attributes stay as they are.

Tests only need to confirm that proxies are still built and cached once per interface and target pair.